The hardware communication conduits (web/TCP, Modbus serial, USB HID, CAN) sit in the object model, yet the web conduit still opens a WinForms TCP/IP setup dialog itself, and the USB HID conduit asks ClientService to show its setup panel. This ties the object model to UI code. It also means each conduit decides how its own editor is presented. We want the client to show the right editor for a conduit based on what kind of conduit it is. The conduits should only report connection state and stay free of UI concerns, so the object model no longer depends on display assemblies.

Today `UnityWebCommunicationConduit` overrides `DisplayConduitEditor` and builds an `EditTcpipSetupForm` inside a using block, then calls `ShowDialog`. It ignores the dialog result, because discovery reads the IP address and mask from the current configuration on every send. The USB HID conduit does the same kind of thing through `ClientService.ShowDisplayPanel` with `HardwareDefinitionBase.EditUSBHidConduitSetupConfigData`. Other conduits, such as the Modbus and CAN ones, import `IxtaTix.DisplayObjects` namespaces. Each conduit's connection probe is `SetIsHardwareConnected`, and it writes `IsHardwareConnected`.

The root problem is that a message-routing class owns a modal UI. I want the client to choose the editor panel itself. To do that it needs to know what kind of conduit it holds without asking the conduit to draw anything. So each conduit will pass its kind to the base constructor. The web conduit becomes `ConduitTypes.WebHttpConduit`, Modbus becomes `SerialConduit`, and USB HID becomes `USBHidConduit`. The client's `ClientService.DisplayConduitEditor` can then switch on that type. I could leave a virtual `DisplayConduitEditor` on the base and have the client call it, but that keeps the dependency running the wrong way. It also leaves WinForms inside the object model.

I won't delete the method on the web conduit. It stops being an override, because the base no longer declares it. I'll leave it as a public no-op with a comment pointing to the client. Any caller that still invokes it on the concrete type keeps compiling. Whether such callers exist, and whether they should move to the client path, still needs a look. Dropping the form also removes the last reason for this file to reach into display code.

At the same time the base contract changes shape. The hook becomes `OnUpdateHardwareConnected` and the property becomes `HardwareConnected`. That means a mechanical rename in every branch of the probe. In the web conduit, the "No Device Found" branch and the `SocketException` and `TimeoutException` handlers all set it false. The successful discovery path and the plain else both set it true. The catch-all sets "Incompatible Document Format" and still sets it true. I'm keeping those outcomes exactly as they are and only renaming. The same applies to the Modbus, USB HID and CAN conduits, which share this pattern.

`UnityDeviceInfoResponseClass.UnityTypeID` apparently no longer converts implicitly to the request's `UnityTypeID`. Its type probably changed in the shared headers. So the assignment on `UnityObjectRequest` needs an explicit `(short)` cast. The value should fit, but I'll confirm the ID range before relying on the cast. The same cast goes into the Modbus and CAN conduits.

For tests, I'd construct each conduit and assert that it reports the expected conduit type: web → `WebHttpConduit`, Modbus → `SerialConduit`, USB HID → `USBHidConduit`. Calling `DisplayConduitEditor` on the web conduit should return without showing a form. The probe outcomes also need checks. A socket error or timeout should leave `HardwareConnected` false with the device family cleared and version "0.0". An unexpected exception should leave it true with the "Incompatible Document Format" name. Finally, a project-level check that the object model no longer references the display assemblies would catch any regressions.